Some achievements cannot be finished. The sword-collection achievement's top tier asks for more swords than the game holds, so its progress stalls one short, at 3 of 5. Other tiers may likewise ask for a weapon or hero level above the last one that exists; the Hero Trainer tiers are the concern. Every tier of every achievement should be reachable with the content that ships. For example, training Ken to his last level should satisfy all three Hero Trainer tiers and pay out their rewards. Unreachable rewards look like bugs to players and leave the badge unclaimable forever.

The existing achievement tests expect the second row to read "3/5", both right after claiming and after a data-version reset and reload. That 5 is the top tier's target. If it counts owned swords, as it probably does, it is larger than the number of entries in `UserWeaponData.Datas`, so the tier can never complete. The fault is in the achievement data, not in the panel or the claim logic. I would lower that target to the real sword count so the row reads "3/4", and check the other achievement types against their own ceilings. I prefer fixing the data over clamping targets in code when progress is shown. A clamp would hide the mismatch and let the displayed target drift from what designers wrote, whereas correct data keeps the asset the single source of truth.

Only the test side is code. I need to update the two "3/5" expectations to "3/4". I also want one end-to-end check on the hero track. It opens the character bag, grants 30 + 90 + 190 + 330 hero spells, and presses `btnUpgrade` four times. It then asserts that `GetCharacter(1).currentLevel` is 4, closes the bag, and claims the Hero Trainer row three times. It expects "4/4", 4000 more coins and 30 more gems. That proves the top tier equals the last 0-based level and that the tier rewards add up as intended.

A generic invariant should guard future data edits as well. It walks every entry in `AchievementData.lsAchievementInfor` and requires each tier's `target` to lie between 1 and a ceiling picked by achievement type, indexed by `(int)a.type`. Type 0 has no ceiling, so I use `int.MaxValue`. Type 1 is capped by the sword count. Type 2 is capped by the highest weapon `LevelInfors.Count - 1`. Type 3 is capped by the highest owned character `LevelInfors.Count - 1`. The minus one matters because levels are 0-based. I still need to confirm that this type ordering matches the enum.